In the PowerPoint export command, the data-reading action keeps a local variable for the launcher that is used exactly once. It is a small readability nit. The action should read more tightly and behave exactly as it does now.

Inside the action, data comes from one of two places. If the active cell sits in a list object, it is read with `ReadListObject`. Otherwise `ReadActiveSheet` is used with `IndicesType.Complete` and a row limit of 99999. After that, a `PowerPointAddInLauncher` is constructed, stored in `addInLauncher`, and immediately used to call `RunDataAction` with `data.DataResult2`, `data.Origin` and `progressService`. The local is never touched again, so it adds a line and a name that carry no meaning.

I plan to build the launcher and call `RunDataAction` in one expression. The constructor arguments, the call arguments and the order of evaluation all stay the same, and so does the launcher's lifetime, since nothing else held a reference to it. `HideDialog` and `ShowFormModal` come after the action is defined and are unaffected. No other code depends on the local, so nothing else needs to change. I don't think a new test is warranted. Existing coverage of the export path, if there is any, should still pass unchanged.